The iOS in-app purchase class is cluttered with a redundant pattern. Many of its handler and callback methods begin by copying `this` into a local variable named `a` and then calling sibling methods through that local. This adds noise and makes simple forwarding methods look more involved than they are. It can also leave a reader wondering whether the alias exists for a reason. The Android class has the same pattern. Both should read as plain, direct method calls, so the purchase and load flows are easier to follow and review. Behaviour must not change.

In the iOS class, methods such as product_list_received_error_handler, load_error, load_complete, ClearLoadProductsCallbacks, transaction_updated_handler, product_purchase_awainting_confirmation_handler, purchase_failed_handler, purchase_cancelled_handler, purchase_error and purchase_complete each declare `IAPiOS a = this;` and then call a.load_error, a.cleanup_load_callbacks, a.process_transaction, a.purchase_error, a.purchase_complete or a.cleanup_purchase_callbacks. The alias is a plain reference copy of `this` and is never reassigned. Calling through it is therefore the same as calling the instance method directly. Why the code is written this way is unclear, but nothing relies on the local. Fields like has_transaction and the callback fields are already accessed without it.

The fix is to drop each alias and call the methods directly. I considered writing explicit `this.` qualifiers instead. That would keep some of the noise the task wants gone, and it would not match how the same methods already touch fields. The Android class needs the same cleanup. There, query_inventory_succeeded_handler uses an alias `m` for `products` and `load_complete`. When I strip that one I need to check that the local `a` in that method, the cast purchase list, doesn't clash. Removing `m` leaves `a` as the list, which is fine. Any other files with this idiom probably deserve a look too.

Order of operations must stay exactly as it is. In purchase_error and purchase_complete, has_transaction is still cleared before the callback runs. Cleanup still runs after the callback. That means a callback that starts a new purchase still has its callbacks wiped afterwards. That ordering is out of scope here. Existing tests should pass unchanged. Useful checks are: load_error and load_complete invoke their callback and then leave the load callbacks empty; purchase_cancelled_handler reports false through purchase_complete; and the transaction handlers still reach process_transaction.